After the last pending payment, invoice or purchase order is approved, opening that approval list again still shows the item just approved, with Approve and Reject buttons next to it. The client services ignore an empty result from the server and keep the stale rows, so users can try to act on items that are no longer pending. An empty successful response should empty the list. The three approval pages need a test that proves they come back with nothing left to reject.

Today the client services, for example the ones behind the master payment, master invoice and master PO lists, only replace their cached collection when the deserialized body is non-null and has at least one entry. A failed status clears the list, but a successful response with an empty array falls through and keeps whatever was loaded before. On the approval pages the list shrinks as items are approved, so the final refetch returns empty and the last rows remain. MasterPayments, MasterPOs and POItems all keep the old data this way, and the same count check appears in the warehouse, petty cash, user and menu item services.

I considered clearing the list in each approval page before it refetches. That would fix only these screens, and every other service would still have the same trap. The simpler rule is that any non-null body replaces the cache, so an empty body empties it and only a null body leaves the previous list. The doc comments and inline comments that describe the old behaviour have to be rewritten, or they would say the opposite of what the code does.

The test should work through the pages the way a user does. It renders each approval page, waits for Approve buttons, clicks the first one and confirms, and waits each time for the count to drop by one until none are left. Then it renders the page again and checks that the service's collection is empty. It gets the services from the container so it checks state, not just markup. This assumes the seeded data has at least one pending row per list, which the initial wait already checks.